The USSD order handlers in SimServerApp.Tools still build a string that joins every reply in a multi-step offer. Nothing ever reads it, since each reply is already printed and checked against offerHashFinder on its own. This dead accumulation makes the handlers harder to read and adds noise and needless concatenation. It should go without changing how orders run or how confirmation works.

In this file, both the two-code and three-code handlers declare myReportRaw, set it to string.Empty, and append myTmpReport to it in the else branch. That branch prints the reply and then checks it: when (i + 1) equals offer.confirmationNumber, the reply must contain offerHashFinder. myReportRaw is never read after that. It is not returned, not stored on offer, and not logged. The confirmation check uses only the current myTmpReport, so the accumulator has no effect. I delete the declaration, the initialisation and the append in both methods. I leave myReportRawListUSSD as it is, because it holds the codes being sent and is still used.

The same pattern appears in the sibling handler classes, once under the same name myReportRaw and otherwise under other names: all, FullResponses and Alldata. One of those classes also assigns SendATGetResponse results to locals that nobody reads. So I clean up all of them together, keeping the calls themselves because they have side effects on the modem. Before deleting each variable I check that no later line reads it. Behaviour should stay the same. The same codes go out in the same order, Console output is unchanged, the confirmation-break logic is untouched, and the balance handling with BalanceD stays as it is. A regression test should pin down the outcomes: sent codes, early stop on a missing offerHashFinder, and the resulting offer fields.